Several of the HTML-filtering helpers in this string utility class give wrong output or never return. The tag-rewriting routine repeats text that sits between '>' characters, drops some pieces and upper-cases a word in plain text. The script filter misses a bare `<script>`. The image and tag strippers eat text that comes before the first tag. The table and link filters hang when a marker has no closing '>', and the link filter also strips `<abbr>` and `<area>`. The begin/end filter ignores its end argument. Each of these should do what its comments describe and always return.

I start with the tag-rewriting loop that splits on '<'. It already copies strTempArray[0] into strReturn, but the loop also starts at i = 0, so that first piece goes through the tag logic a second time. Inside it, each '>'-delimited part with j > 0 goes through the word loop and gets a '>'. Then the raw strArrayTemp[j] is appended with another '>', so that text comes out twice. On the last part, the first word is upper-cased with ToUpper even though it is not a tag name. A piece that fails the inner test also falls through without being written, so it vanishes. I will start the loop at 1 and run the word loop and its '>' only for j == 0. The later parts will be copied as they are, the ToUpper calls on that last part will go, and an else will write back '<' plus strTemp for a piece the inner test rejects.

siftScript splits on "<SCRIPT " with the trailing space. So `<script>x</script>` and a script tag followed by a tab or newline are never caught. Matching "<SCRIPT[\s>]" case-insensitively fixes both without also catching names like `<scripts`. That is why I prefer it to dropping the space. The split consumes the '>' in the bare case. That is fine because the piece is discarded up to '</script>' anyway, but a test should pin "a<script>x</script>b" to "ab".

The table, tbody, tr and td loops each run while IndexOf of the marker is above -1. They only cut when the following '>' index is above 1. If there is no '>' after the marker, nothing changes and the loop spins forever. A break when count <= 1 ends that. The marker is left in place, and I am updating the comment to say so. The link filter has the same loop and needs the same break. Its test is IndexOf("<a"), which also hits `<abbr>`, `<area>` and anything else starting with 'a'. I will switch it to the regex "<a[\s>]" for both the test and the index. Closing `</a>` removal still only handles the two literal casings, and I am leaving that as is. The generic filter with strBegin and strEnd has the same hang. It also always cuts to the next '>' regardless of strEnd. I will search for strEnd after strBegin and cut through its last character. The cut falls back to '>' when strEnd is empty or not found. Both arguments must be lower case, because the search runs on ToLower text. I need to check how callers pass strEnd, since a null would now throw on Length.

The image filter and the all-tags stripper split the text on the tag opener and then split each piece on '>'. They drop everything up to the first '>' and keep the rest. That is right for pieces after an opener. For i == 0 it is wrong, because that piece is the text before any tag: "a>b<img ...>" would lose "a>". Requiring i > 0 before that branch keeps the leading text whole. The comments will say so.

The Object filter comment points to siftScript for its behaviour, but siftScript no longer matches that way. I will restate the comment on its own terms. The Object split itself keeps "<Object " with the space, and I am not changing it here.

Tests should cover a few cases. "a<script>x</script>b" and "a<script src=x></script>b" should both give "ab". A string ending in "<table" with no '>' should return rather than hang, and the same goes for the link and begin/end filters. "<abbr>x</abbr>" should survive the link filter. Text before the first image tag should be kept, including any '>' in it. "a<b>c>d" should still become "acd" in the stripper. For the rewriting routine, text between two '>' characters should appear once, in its original case. The begin/end filter should cut through strEnd when it is present.